Issue 13 reports three slips that a user meets in the running program. A count or a value name typed with a space before the die, such as "3 d1" or "luck d1", is not taken as the count. Renaming a bag onto a name that is already taken is abandoned, but the bag's contents are not loaded again. Options set on the setup screen are forgotten at the next start. Each fix needs a test that goes through the program the way a user would, next to the existing issue 9 slip tests.

The slip test class covers only the issue 9 slips, and its summary says so. I widen the summary to cover issues 9 and 13 and add one fact per new slip, each ending in Table.Clean like the others.

For the spaced count, I believe the dice parser runs its count-attaching loop before it drops the empty NONE components that a space leaves. It also requires i > 1, so a value or variable at index 0 never becomes the count. I test "3 d1" and "luck d1" because a d1 result is fixed. The expected totals are "3d1 = 3" and "luckd1 = 4", since luck is 4 on the sample sheet. The second case pins the user-variable branch as well as the plain value branch.

For the bag, an abandoned rename currently returns without reloading the bag, so the contents stay unloaded. The test builds on BrowseEditJobTests.WithLoot and opens Edit on the Loot bag. It confirms without changing the name, so the rename lands on the bag's own taken name. It then marks the output and presses Loot again, and the part after the mark should still carry "Label: d4".

For options, nothing is stored today. The test needs a setting that shows up in plain output. Dice on startup fits: the first run still throws dice at start and so prints a totalText, then switches the option off. A second start from the same home should print no totalText at all. Asserting both halves keeps the test from passing just because startup dice never throw.